The device host service has two helpers that run device jobs one after another: one walks a set of listing calls, the other copies a set of files. Each has its own copy of the same sequencing logic: advance an index, ignore late reports from a finished job, stop once the item has ended, then finish on the UI thread. The two copies already differ in small ways, and a fix made in one can easily miss the other. The sequencing should live in one place, while listing and copying each keep their visible behaviour, including progress, copy counting and cancel handling.

Today ListEach and TransferEach each build a self-referencing next delegate. It checks _itemEnded, calls its done action once the index reaches the count, and otherwise starts the job at index++ with a callback. That callback keeps a per-job flag (listEnded or fileEnded) so reports after the job has finished return false. Once a report marks the job over, the callback sets the flag and queues next with RunOnUI. The only real differences are what counts as "over" and what happens along the way. ListEach forwards non-directory file infos with a path to found. TransferEach counts successful copies, updates _taskProvider.Current with index * 100 / paths.Count, and treats CallStatus.Cancel specially.

I want one private sequencer, RunEach. It takes a count, a start(index, callback) action, a predicate that says whether a report ends the current job, and a done action. The guard flag, the _itemEnded checks, the index advance and the RunOnUI(next) hop all move into it. Each caller then supplies only its own logic. ListEach's predicate reports end or fail statuses as the end, and otherwise forwards found files and returns false. TransferEach sets progress inside start, so the value is still computed from the index before the advance. Its predicate counts a copy only when the status is not a failure and the error is CallError.None, and done(copied) runs at the end through a closure. I prefer a predicate plus start action over a base class or an event object. Both callers are small delegates, and this shape matches the existing ExecCallback style.

The cancel path needs the most care. Before, a Cancel report marked the file ended, queued Cancel and returned false without ever queuing next. In the shared loop the predicate queues Cancel and returns true. RunEach then sets jobEnded, queues next and returns true. I'm counting on Cancel, queued first on the UI thread, to leave _itemEnded set so that next returns at once and neither done nor a further file runs. I still need to confirm that Cancel really sets _itemEnded and that RunOnUI keeps order. The callback now returns true on cancel rather than false, so I should also check what the device side does with that value.

Other edge cases carry over. A count of zero calls done straight away, and later reports from a finished job are still dropped. For ordinary listing and transfer reports the callback's return values stay as before. The multimedia batch service also changes so that backup to PC and device-to-device copy both go through one helper, CopyListedFiles, which ends up calling TransferEach. That makes it more important that TransferEach is correct.

Tests should cover these cases. Listing across several calls forwards only files, not directories or empty paths, and calls done once. A report after a job's end is ignored. Copied counts only clean successes, and failures still move on to the next path. Progress is reported per index. A cancel mid-run stops the chain without calling done. Nothing runs once the item has ended.